Three problems in the inpatient discharge code give wrong results. Looking up a patient's leave-hospital record by inpatient ID often finds nothing, because the query also filters on the current-stay mark using the ID value. When the three balance totals for a stay disagree, the method that checks them returns 0, the same code as its normal path, so the mismatch can't be told apart. A negative amount that should become positive is set to zero instead. Each of these should produce the correct result.

In the lookup near the top, the SQL filters on INHOSID=:INHOSID and also CURRENTINHOSMARK=:CURRENTINHOSMARK, and both parameters are bound to strKeyValue. So the stay mark must equal the inpatient ID, which will almost never be true, and the dataset comes back empty. The method takes only one key, so there is no real mark value to pass. I'm dropping that condition and its parameter so the query keys on INHOSID alone. The collection is still sized at 2, which is harmless. The catch is that a patient with several stays may now return more than one H_LEAVEHOS_RECORD row. Callers that read only the first row probably need a look.

In the balance routine, hbdMoney, hbrMoney and hihMoney are compared. When any two differ, the method returns 0 before reading the balance details. I'm changing that to return 1 so the mismatch gets its own code. I can't confirm from here that 0 also means a normal outcome, so I still need to check what the callers do with each return value and that 1 doesn't clash with another meaning.

Further down, when Money2 < 0 the code does Money2 = Money2 - Money2, which always gives zero. The intent is clearly the absolute value, so it becomes -Money2. A test should check three things: a known inpatient ID returns its leave record; mismatched totals return 1; and a negative Money2 becomes its positive counterpart rather than zero. Zero and positive values don't enter that branch.